Game code across several modules (the CyroZo, Evrolia and Game21 namespaces among them) reaches its shared managers through a generic accessor named RenteZo<T>. Examples are the sound, lobby, login, localisation and global event managers. The name says nothing about what the type does, so readers have to look it up every time. Please make every call site use a clearly named generic singleton accessor, Singleton<T>, instead. Behaviour must stay exactly the same: the same instances, the same lazy creation, the same checks for whether an instance exists. The only goal is readable, self-explanatory code.

In this file, every access to a shared manager goes through RenteZo<T>.GetInstance(). Sounds are played through SoundManager's playLoopBackgroundingEffectSound and playSoundBasedOnVolume. EnterRoom and SystemMessageHandle get the room-enter body from LobbyManager. The current account id for the seated-player and leave checks comes from LoginManager, and SetAllCoin is called there when the jetton is above -999999999L. The room-open tip text comes from LocManager. The logic is fine. The accessor's name is the only thing that hurts, because RenteZo tells a reader nothing about the lazily created, shared-instance pattern it implements.

Other namespaces use the same accessor in more forms. ReleaseRoom calls HasInstance before removing FiveDragonNewLoc. It also calls GetInstanceWithoutCreate on GlobalEventNotify, casting the result to bool, while the Game21 teardown compares it to null, and both then unsubscribe handlers. The rename has to cover all of these static members, not just GetInstance. Their meaning must not shift, especially the difference between creating an instance and only looking one up during teardown.

I'm choosing a plain rename of the generic type and all of its call sites to Singleton<T>. A type alias or a thin wrapper class would let old and new names live side by side, but then readers meet two names for one concept and the unclear name never goes away. A per-file using alias has the same problem and also needs to be repeated in every file. A full rename is mechanical and leaves one obvious name behind. The cost is touching many files at once, which is acceptable because every edit is the same token swap.

Things still needing a look: the declaration of the generic accessor itself has to be renamed along with its call sites, and I need to check that no other type called Singleton already exists in any namespace these files import. Such a clash would make the references ambiguous or quietly bind to the wrong type. The bool cast on GetInstanceWithoutCreate probably depends on the instance type having an implicit bool conversion, likely from the engine's object base class. The renamed class must keep the same generic constraint so that cast and the null comparisons behave as they do now. Any reflection or serialized data that refers to the type by name would also need checking, though a static generic helper probably has none.

The edits in this file line up with the rest. The sound helper with the ib flag and its twin taking rcec_3 and rcbd_7 get the same swap. So do the room-entry and system-message handlers, the bet-change sound in OnSC_SUBS_BROAD_CHANGE_BET, and HandleLeave, which compares levelPlayerId with the login id and updates the coin balance. No arguments, conditions or control flow change anywhere.

For verification, the main check is that the whole project builds with no remaining references to the old name; a project-wide search should come back empty. Beyond that, a smoke test should confirm behaviour is identical: entering a room still restores state and picks play or watch mode from the first member's id, sounds still play, and leaving or being kicked still updates the balance. Teardown should still unsubscribe from the global event notifier without creating a new instance when none exists.